The scene managers are hard to read. In the level 5 manager, the local passed to EnterModule is called isFirst, which does not describe what the flag controls. The reward prefab is instantiated with a redundant cast. Clean these up so they match the wording and style used across the other scene managers.

OnLoadingRemoved in the level 5 manager declares a bool isFirst set to false and passes it as the second argument to EnterModule. Other scene managers pass the same argument under names like needOpenSound or glanceEntry. That inconsistency means the name says nothing reliable about the flag. I'm naming it showInterstitial, the name the opening-story and map managers are moving to. The value stays false, so behavior does not change. Before settling on the name, I still need to check in GameSceneManager that EnterModule's second parameter really gates an interstitial.

In ShowReward, Instantiate is called on _prefabRewardCanvas with an "as GameObject" cast. If the field is typed GameObject, Unity's generic overload already returns GameObject, so the cast does nothing and can go. I need to confirm the field's type first. The rewardController local is left unused, as it is now. Nothing here changes behavior, so the only check is that the scene still compiles and enters as before.